On the basic communication settings page, changing the IP address or the slave address when a confirmation popup is required does not behave as a confirmation should. The new value is written to the device model before the user answers, so choosing anything other than Ok leaves the change in place anyway. The slave address confirmation also does not know which setting or value it is confirming. The wanted behaviour: a change that needs confirmation takes effect only on Ok, and on any other close the fields show the former values again.

Today the IpAddress setter asks monitoringDeviceService.NeedCommunicationSettingsChangeConfirmation. When the answer is yes, it shows the popup and then still assigns MonitoringDevice.IpAddress, raises the change, and calls ChangeIpAddress. The SlaveAddress setter is worse. It calls ModbusRtuSlave.SlaveAddress.SetValue(value) before the check, passes null as the value to check, and opens ShowSettingsConfirmation with an empty name and a null value. As a result, OnConfirmationClosed has nothing useful to hand to ModifyCommunicationSettings for the slave address. Cancelling cannot undo either write, because OnConfirmationClosed only applies changes on Ok and otherwise just raises the one property name it was given.

My plan is to stop writing the model in the confirmation branch entirely. The IP branch keeps the popup, IsCheckShowPopupIPAddress = true and CheckDuplicateIP, so the duplicate highlight stays off while the popup is open, but it drops the assignment and ChangeIpAddress. The slave address setter passes the real value to the check and to ShowSettingsConfirmation under nameof(ModbusRtuSlave.SlaveAddress), and it only calls SetValue on the no-confirmation path. ChangeIpAddress moves into the Ok branch of OnConfirmationClosed, after ModifyCommunicationSettings, because a newly applied IP can make the current slave address invalid. I could instead have rolled back a stored old value on cancel, but that keeps the model briefly wrong and duplicates what ModifyCommunicationSettings already owns.

After the popup closes, the view must re-read more than one property, for example the slave address after ChangeIpAddress, or the text box after a cancel. So I raise a change with no specific name. I need to confirm that the parameterless RaisePropertyChanged notifies all bindings here and does not fill in a caller member name. The sibling view models need the same fix. Tests should check that a cancel leaves IpAddress and SlaveAddress unchanged, and that Ok applies them and runs ChangeIpAddress.